The in-memory test helper that sends requests through the API pipeline does not authorize callers the way the hosted API does. It puts the caller straight onto the thread principal, so [Authorize] sees an identity taken from the test itself. TokenValidationHandler is never what decides who the caller is. This means the tests can pass even when the handler fails to establish the user from the Basic header. The helper should make the pipeline read the caller from the ASP.NET context's user, as the host does, so tests exercise the real authentication path.

Today `Llamar` builds an `HttpContext` for the request URL and stores it under the "c" slot of `CallContext`, probably so `HttpContext.Current` resolves during the in-memory call. It then sets `Thread.CurrentPrincipal` to a `GenericPrincipal` named after `p_str_usuario`, with a comment explaining why. In memory, `HttpServer` takes the principal from the thread, whereas a host takes it from `HttpContext.User`, which `TokenValidationHandler` sets from the header. So the tests assign identity directly and never depend on the handler having done its job.

I want the request to carry a request context whose `Principal` reads and writes `HttpContext.Current.User`. I'll add a small private `HttpRequestContext` subclass and attach it with `SetRequestContext` before sending. `[Authorize]` then sees whatever the handler put on the ASP.NET context, which is the host's behaviour. I could have the handler also write the thread principal, but that changes production code only to suit tests. Setting the thread principal from inside the test is exactly what is hiding the gap. With the thread no longer set, the `System.Threading` using goes, and `System.Web.Http.Controllers` comes in for `HttpRequestContext`.

One edge case: before the handler runs, `HttpContext.Current.User` would be null. I'll seed it with an anonymous `GenericPrincipal` that has an empty name and no roles. That way an unauthenticated request still has a principal, which is probably what the host provides too, and reading `Principal` doesn't return null. The context must be built before `s_configuracionDeLaAplicacion` runs and must stay in the slot for the whole send. The existing `finally` still frees the slot.

The tests should show three things. A valid Basic header gets through `[Authorize]` only because `TokenValidationHandler` set the user. A request the handler rejects, or doesn't authenticate, is refused. The principal the controller sees carries the user's name from the header, not one the test injected.